The tax default dialog still reads its skin, company and language from appSetting, while other forms are moving to one shared set of session values. As a result, this dialog can apply a different skin, save the tax setting under a different company, or show captions in a different language than the rest of the application. The dialog should take all three from the same source the other forms use, so it matches the active session.

Right now the fTaxDefault constructor sets the skin from appSetting.AppSkinName. The save handler writes DefaultTaxSetting through obj.UpdateSetting with appSetting.CompanyID. The caption loader builds a specific culture from appSetting.LanguageCountry and then looks captions up in the PROGRAMNAME resource. Other forms that change alongside this one (the adjustment form and the quotation search) are switching from their own holders, CompanyInfo and SystemParameter, to GlobalVariable.SkinName, GlobalVariable.LanguageCode and related members. This dialog is one of the holdouts. If appSetting falls out of sync with the session, it saves under the wrong company or shows the wrong language.

The fix is a straight swap of three reads: SkinName for the skin, CompanyID for the company passed to UpdateSetting, and LanguageCode for CreateSpecificCulture. I'll update the nearby comments so they name the new source. I'm not adding a fallback to appSetting, because keeping two sources is the problem being removed. The new values must be set before the dialog opens; I still need to check where GlobalVariable is filled at login. I also need to check that LanguageCode holds a culture name CreateSpecificCulture accepts, as LanguageCountry did. Whether any other code still reads appSetting, and whether it can go, also needs a look. A test should set GlobalVariable.CompanyID and LanguageCode, save a tax option, and confirm two things: the row is written for that company only, and the captions come back in that culture.